Prize and lap-bonus lookups quietly pay 0 when given a standing, lap standing or track id outside their tables, and bot racer detection counts a car with no model or colliders as detected. This hides misconfigured tables and bad inputs. Such calls should fail visibly.

Right now GetCashPrize returns 0 when trackId is outside cashPrizes or standing is below 1 or above the track's prizes length. GetLapBonusCash does the same for lapBonusCash, and VehicleCategoryData.GetPrize follows the same pattern. A wrong standing, a missing track entry or a short prize array all look like a normal "no prize" result, so the real fault never shows up. BotVehicleAI.OnDetectedLayer hides problems the same way: it returns true when the VehicleController, its model or its colliders are missing. I want to drop these guards and index directly. An invalid standing or track id will then throw, and a car without colliders will fail where it is used. I prefer this to logging and still returning 0, because logging keeps the silent payout.

Some callers may loop over every finisher and rely on getting 0 for places beyond the table. Those callers still need checking and, where they do this, need their own bound. Tests should confirm that valid 1-based standings return the matching entries. They should also confirm that standing 0, a standing past the array end and an unknown trackId throw instead of returning 0.